The lottery (choujiang) screen's prefab currently shows the skill tips card by default. It should start hidden, so it only appears when the game chooses to show it, not the moment the screen loads. The skill card's existing setup, with no distance cover, must stay as it is.

Right now the scene setup takes the UIchoujiang prefab and adds a UILabel to each egg's Num node. It then finds "choujiang/eggs/skillTips/skill" in one long path and passes that GameObject to EngineHost.NotInScene with "cover", which marks the cover as absent. Nothing touches the active state of the skillTips container, so the card stays active in the prefab and is visible on load. The card should stay hidden until the game turns it on.

I'll look up the skillTips transform once and keep it in a local. From it I reach "skill" for the same NotInScene call, then call SetActive(false) on the container. Hiding the container rather than the skill child covers the whole tips card. The cover handling does not change. A test should check two things: skillTips is inactive after setup, and the skill object still reports no "cover". The code that later shows the card probably has to activate skillTips itself, and that still needs a check.